The documentation comments in the COM interop class that exposes business-layer methods to COM callers are full of "->" where a full stop belongs. Examples are "Closes the client session->" and "The resolution note text->  This value may be '-1'". The workorder id parameter is also described as "The workout id". These summaries show up in IntelliSense and in generated API docs that mainframe and VB integrators rely on, and right now they read as garbled. The comments should read as ordinary sentences and describe the parameters correctly. No behaviour should change.

This class is the COM-facing wrapper over the business layer, and its XML documentation is the main thing external callers see. Many of the summaries and param descriptions end a sentence with "->" instead of a period. This happens on CloseClientSession, CreateWorkOrder, GetWorkOrder, UpdateWorkOrder, CloseAssignment, CloseIncident, the note-adding methods, the attachment methods, SendEmail, and the email request processing summary. A few ordinary line comments inside method bodies, such as "push this message through the ExecuteEmailRequest policy->", have the same problem. The pattern is regular: "->" sits exactly where a sentence-ending full stop should be, often followed by two spaces and the next sentence.

My fix is to turn each of those "->" back into "." and touch nothing else. The tempting shortcut is a blanket replace across the file, and I will not do that, for two reasons. In C#, "->" is a real operator for pointer member access, so a blind replace could alter code rather than prose. And not every "->" in the comments is a mistake. The email processing summary describes the body as "wrapped in the html->body tags". There the arrow conveys nesting of html and body, not a sentence end, so I leave that one as it is. SendEmail's "Notification->Message Id" is different: it names a member path, so it should read "Notification.Message Id" like the rest of the .NET-style references.

While editing the CloseAssignment and CloseIncident param blocks, I also fix "The workout id" to "The workorder id". Elsewhere in these methods the parameter is workOrderId and is described as "A workorder id", so "workout" is plainly a typo. I leave the remaining wording alone, including "embeded" and the "VERY IMPORTANT" notes. Rewording those goes beyond restoring punctuation, and the integrators may be used to them.

There are some small edge cases. In the isPrivate param the broken text is "technicians only->)". It becomes "technicians only.)" with the period kept inside the parenthesis, which matches how the sentence was written. Where "->" is followed by two spaces, I keep the two spaces so the spacing matches the comments that were never broken. The "->" text includes a ">" character, which is legal inside XML doc text, so the docs probably compiled before. Replacing it with "." cannot introduce new XML errors.

Nothing else should need to change. The edits live entirely in "///" and "//" comments, so the compiled assembly, the COM interface, the Guid and ClassInterface attributes, and every method signature stay exactly as they are. I should still scan the rest of the project's documentation for the same "->" artefact, since it is probably not limited to this class, but that is a separate sweep.

For verification, a clean build with XML documentation generation enabled should produce the same warnings as before. A diff of the emitted IL or public API surface should be empty. A simple text check on the file could confirm that the only remaining "->" in comments is the deliberate "html->body" one, and that no "->" appears in executable code unless it was already there. If the project has doc-comment linting, it would be worth pinning that check down so the regression does not creep back.